GetXmlByteArray always returns UTF-8 bytes, but when the document's XML declaration names another encoding, such as ISO-8859-1 or UTF-16, that declaration comes through unchanged. Consumers that trust the declaration then decode the bytes wrongly. The returned bytes should carry a declaration that matches their actual encoding.

Today GetXmlByteArray takes CurrentDocument.InnerXml and encodes it with Encoding.UTF8. InnerXml keeps the XML declaration text exactly as written, so a document declared as another encoding produces UTF-8 bytes that claim to be something else. Any parser that honours the declaration will mis-decode non-ASCII characters. The fix is to make the declaration say utf-8. I don't want to edit CurrentDocument in place, because other callers such as GetXmlString probably expect the declaration to stay as loaded. So I deep-clone the document with CloneNode(true), change the encoding on the clone, and serialise that copy.

I only look at FirstChild as an XmlDeclaration, because a declaration can only appear first. When there is no declaration, nothing is added and the output is the same as before. The same method elsewhere gets the identical treatment. A test should load a document declared ISO-8859-1 with non-ASCII text, check that the bytes declare utf-8 and decode correctly, and check that CurrentDocument still declares ISO-8859-1.